The test helper that posts a page's form collects every hidden input on the whole page and reads the action of whichever form tag comes first. When a page has more than one form, hidden fields from other forms leak into the post and can overwrite or confuse the real ones. Posting should behave as a browser does and send only the first form's own hidden fields to its own action.

Right now Post runs the hidden-input regex over all of Html. Every name and value it finds goes into the dictionary, so a later duplicate name overwrites an earlier one. The action is read from the first form tag in Html. With a second form on the page, say a search box or a footer form carrying its own hidden state, fields from that form end up in the request and can replace values from the form being tested. A browser would never send those. The action itself is probably already right, because it comes from the first form tag, but the fields do not belong to that form.

I'll pull out the first form's markup with a non-greedy, Singleline match from the form open tag to its closing tag. Then I'll run both the hidden-input scan and the action lookup over that text only. Nested forms are not valid HTML, so the non-greedy match is enough. If the page has no form, the match is empty and the post goes out with no hidden fields and an empty action. The HomePageTests helper has the same pattern and also scans file inputs, so I'm scoping it the same way there. A test should put hidden fields in a second form and check that they are not posted.